SelectVlControl cannot be created a second time. Every new instance tries to register the "Notes" dependency property again, and WPF rejects a duplicate registration for the same owner type. The control should be usable any number of times in an application, and Notes should keep working on each instance.

Right now the constructor calls DependencyProperty.Register("Notes", typeof(string), typeof(SelectVlControl)) and stores the result in the public instance field NotesProperty. The first instance works. Any later instance throws, because WPF allows a given name to be registered only once per owner type. The comment even says this is registered per instance, unlike the static properties elsewhere in the class. Registration belongs to the type, so doing it per instance is simply wrong.

The cleanest fix is a public static readonly NotesProperty, like the others. But NotesProperty is currently a public instance field, and XAML or other callers may use it as an instance member. So I'll register once into a private static readonly field and have the constructor assign that to NotesProperty. The public surface stays the same. The Notes accessor probably reads through NotesProperty and should keep working. A test should build two or more SelectVlControl instances without an exception, and set and read Notes on each one independently.